The area E tests still set up the old CSV data manager in their constructor, even though weapon and arrow lookups now read from the DB manager's tables. That setup step no longer matches how data is loaded, and it makes every test in the class depend on a loader that is being phased out. The wind indicator test also reads its number label back through reflection and checks it against a recomputed angle formula. The tests should run without the old loader and assert the shown wind number plainly, against a known value.

Right now the constructor of `AreaETests` resets the `TargetManager` and `ArrowManager` singletons and initialises `WindManager` with seed 0. It then calls `DataManager.Instance.InitData()`. Elsewhere `Global.GetWeaponDefine` and `ArrowManager` now resolve definitions through `DBManager.Instance.Tables` instead of `DataManager.Instance.csvData`. Keeping the old init in the constructor is probably dead weight at best, and at worst it ties every test to a loader nothing should touch any more. I drop the call. I still need to check whether any area E test reached weapon or arrow data that this init used to supply.

The wind indicator test has two weak spots. First, it reads `txt_WindNum` back with `GetField` and a cast, and it does that twice. The `WindIndicator` helper already builds that `Text` child, so it can hand the label out through an out parameter while still setting it on the component. The assertion then reads `number.text` directly. Second, one check takes `Math.Acos` of a dot product with (0,0,-1), rounds it to one place and compares its `ToString()` with the label. That only repeats the indicator's own formula and formatting. It pins no expected number, and it depends on how a rounded double prints. I remove it and keep the fixed case: a wind of (1,0,0) against a direction of (1,0,0) must show "90".

The checks on the first wind value stay as they are: magnitude 3 within 3 places, and a y of 0. So do the later checks that the same seed repeats and that a calm round or a closed wind pushes nothing. The test should still pin the "90" label exactly, as a string.